The debug marker code in BB_MissionObjectiveBase keeps the screen-space projection of the objective in a local called `temp`. The name says nothing about what it holds, and that makes the screen-to-GUI coordinate flip harder to follow. Give it a descriptive name. Behavior must stay exactly the same.

Right now the code projects `so.transform.position` to screen space with `Camera.main.WorldToScreenPoint` and stores the result in `temp`. It then builds `_targetPosition` from its x and `Screen.height` minus its y, because GUI coordinates start at the top. That only happens while the point's camera-space z is above zero. `temp` hides the fact that this value is a screen point, and that fact is the whole reason the y flip exists. The same pass cleans up other vague or misspelled names elsewhere, such as `tmp`, `item_`, `aplha` and `mwssageType`, so this rename belongs with them.

I will rename the local to `screenPoint` and change only its two uses. I am not restructuring anything, for example by folding the flip into a helper, so the z > 0 guard and the keep-last-position behavior stay untouched. The variable is local to this block, so nothing else refers to it. Nothing new needs a test. An existing check that the marker lands at the flipped y for a point in front of the camera should still pass unchanged.